When no interstitial ad fills after the first scene loads, the ad routine keeps waiting indefinitely and later interstitials never appear. It should give up after roughly thirty seconds without an ad and resume the normal interstitial cycle, so a single missed fill doesn't end ads for the session.

Right now `ReklamGetir` requests an interstitial and loops while `wait` is true, polling `AdMob.isInterstitalReady()` once a second. If the ad never becomes ready, the loop never exits, so the code after it never runs and Update probably never starts counting toward the next interstitial again. I'll add an attempt counter, `deneme`, to the loop condition so it runs at most 30 one-second polls. After that it falls through to the same code as a successful show. A wall-clock timeout would also work, but counting iterations keeps the one-second poll as the only timing unit. In Start I'll also set `sorgu` to true before starting the coroutine, which probably keeps Update from counting while the coroutine is waiting. I need to check that against Update.

The test has to show that recovery happens. I'll use the `AdMob.fill` test switch, which needs the Prime31 import in the test file. With fill off, I load scene 0 and run 31 seconds, which is past the 30 polls. Then I turn fill back on and run 182 more seconds. The assertion is that a third "interstitial shown" entry appears in the log.